Enabling a party member by a name that matches no known hero (not already on the map and with no prefab to load) should leave the party untouched and do nothing. This matters because scripts or saves can pass stale or mistyped hero names, and those should be ignored harmlessly.

Today EnablePlayerAtPosition returns early only when the name is null or empty or the position is negative, and EnablePlayer returns early only for a null or empty name. Any other name goes on into the enabling logic even when no hero by that name exists. I want both entry points to bail out first when the hero can't be found. "Can be found" means GetUsablePlayer returns something, or PlayerManager.LoadPlayerPrefabSync yields a prefab. I'll put that check in a small private helper so both methods share one definition.

Checking inside each public method, rather than trusting callers, covers every route, including the coroutine that loads the prefab asynchronously and then calls EnablePlayerAtPosition. One cost: a synchronous prefab load is attempted for names not on the map. Whether that load is cheap or cached still needs a look. A test should enable an unknown name at a valid slot and via EnablePlayer, and show the party is unchanged. It should also show that known heroes, both map-present and prefab-only, still get enabled.